This XY series no longer builds after related refactors elsewhere in the charting library: the DPI conversion helper's direction parameter changed, the data cursor type moved, and the owner field on the base series was renamed. The series should compile again against the updated APIs, with unchanged behaviour for coordinate conversion and for nearest-point lookup used by data cursors.

The series still calls DpiHelper.DipToPx with a named argument useVerticalDpi: false when it converts y from DIP to pixels. The helper now takes a parameter that states the axis direction, so I need an equivalent value. useVerticalDpi: false meant the horizontal DPI, and useXDirection: true keeps that exact behaviour. It is unclear whether y should use the horizontal DPI at all. Changing that would alter hit-testing results, so I keep the current behaviour here and flag it for a separate look. I rename the argument and flip its value instead of switching to positional arguments, so the intent stays readable.

The explicit IDataCursor<PointDouble2D>.findNearestSourcePoint implementation names DataCursor as its cursor parameter type. That name now refers to a namespace that holds the DataCursor class, so I qualify it as DataCursor.DataCursor. The signature must match the interface declaration exactly, which probably uses the same type; I still need to check that. Inside that method the ViewXY lookup reads m_ownerNode, which the base type now calls m_owner. The "as ViewXY" cast and its null handling stay the same. Other series types that use these members probably need the same edits. A test should confirm that nearest-point lookup over a ViewXY still returns the same point and distance, and that pixel conversion with useDIP matches the values before the refactor.